The host run stops short on two lobby contents. For the ordeal sea it only checks that the sea screen opens. It never sails, never reaches the sea world with its ports, and never starts a battle there, so that whole path goes untested. The infinity tower check has also become unreliable: the tower screen now opens only after the server answers the tower info request, so checking the screen right after the click reports failure. The host should wait for the tower screen to open. It should also carry the ordeal sea through sailing, choosing the first port and starting a battle.

Today Tower sends OnInfinityTower to the challenge popup and immediately reads UI_CurInstanceType, printing it alongside the floor count. OrdealSea does the same with OnOrdealSea and returns whether the current screen is EUI_ORDEAL_SEA. Both assume the screen opens synchronously within the SendMessage call. For the ordeal sea that still holds, but the check covers only the entry screen. Everything a player actually does there goes unexercised: sailing, picking a port, going into battle.

The tower problem comes from the popup. OnInfinityTower now registers a success delegate for "v1/infinitytower/info", sends that packet, and only calls OpenContent from the delegate. The screen therefore appears some frames later, once the response is processed. I want EngineLoop.RunUntil on the instance type becoming EUI_INFINITY_TOWER, with the 60 bound, and then a few extra frames so the tower screen can settle before I read its floors. Only after that do I print and compare. Simply adding more frames without a condition would hide the real cause and could still race.

For the ordeal sea, UIOrdealSea now has OnSail. It sends OPEN_ORDEAL_DATA and opens EUI_ORDEAL_SEA_WORLD on success. I fetch the sea script through GetUI_Script and send it OnSail with its own gameObject as the sender. Then I wait on the same kind of condition for the world screen, and give it more frames, because the world map builds its port slots after opening. From the world UI I collect the UIOrdealSeaStageSlot children and log the ship id, the current stage and each port's name with its StageState. That way a failure says whether the server data or the map was at fault. Clicking the first slot should open team management. I log its m_eTeamManageType and hand off to the existing Start helper with eGAMEMODE.ORDEAL_SEA, so the battle start goes through the same path the other contents use.

The world screen needs a resource the host can load. I register "UIOrdealSeaWorldUI" built from the component prefab. Each OrdealSeaMapBlock draws its sea on its own renderer, and the bare prefab probably lacks one, so I add a MeshRenderer to every block, inactive ones included. The map's m_gObjOriStageSlot is the original that port slots are cloned from, so I pass it to Template, which probably keeps the original itself out of play. Without that step, GetComponentsInChildren could return the template as a port, and First() might click it.

Edge cases: the sail can fail if the server rejects OPEN_ORDEAL_DATA. RunUntil then times out, GetUI_Script for the world may return null, and the stage lookup throws instead of returning false. I accept that in a host run, since the exception is loud enough. If no ports are active, First() throws too, but the port log line comes before it, so the cause is visible. I should check that GetComponentsInChildren without the inactive flag matches the ports the player actually sees.

A test should pin down a few things. The tower check passes only once the info response has opened the screen. The sail ends on EUI_ORDEAL_SEA_WORLD with a ship and a stage loaded from the server. At least one port slot exists, and it is not the template. Clicking it lands on team management in the ordeal sea mode, and the battle starts through Start.